When no reply arrives in time, the SNMP code throws a timeout SocketException. It should instead return whatever responses it already collected, and retry requests until the retry budget runs out. Both paths should then work again. The code must also build against the relocated endpoint type.

Two catch blocks in this file filter SocketException by ErrorCode 0x273C. The first ends a receive loop and returns temp.ToArray(). The second decrements remainingRetries and loops again. 0x273C is 10044, which is WSAESOCKTNOSUPPORT, not a timeout. So a real receive timeout falls through to throw: the loop aborts instead of returning its partial results, and the retry path never retries. The intended code is 0x274C, which is 10060, WSAETIMEDOUT. I am fixing the constant in both places rather than switching to SocketError.TimedOut, to keep the existing style. Any error other than a timeout still rethrows, and the retry path still rethrows once remainingRetries reaches 0.

The endpoint type the binding code depends on now lives in Briderix.Sockets. I am adding an IPEndPoint alias to Briderix.Sockets.IPEndPoint, as another file does. With that type, the bind helper is called BindToPortRange, so the call in the is-IPEndPoint branch changes. Other bare IPEndPoint uses in this file probably need a check, since the alias now shadows System.Net.IPEndPoint.

Tests should check two things. A receive timeout yields the partial array rather than an exception. A request that times out is retried exactly until remainingRetries hits zero, and then rethrows.